Every tolerance wrapper's GetResults (cone angle, width, length, depth, angle size and the rest) currently goes back to the attached native state. Once the tolerance is detached it returns nothing. GetResults should reliably return the results of the last evaluation, and behave the same way across all the tolerance types.

Right now the cone-angle GetResults reads the ConeAngleState property, and every sibling does the same through its own typed state. It returns an empty collection when that state is null, which the angle-size property's comment says happens while detached. So the answer depends on native attachment, not on whether an evaluation happened. Each wrapper also repeats the same state lookup. I'll iterate a shared LastResults sequence in every wrapper instead. It probably lives in the common base and holds the ToleranceResult items from the most recent evaluation. The mapping through ResultValues.Feature and Value stays the same, and CorTol still reads three values.

LastResults must never be null, because there is no guard around the loop any more. Before any evaluation it has to be empty. Where a typed state property such as AngleSizeState has no remaining callers, it can go, but the others, ConeAngleState included, still need a look for other callers. A test should evaluate, detach, and check that GetResults still returns the same features and values. It should also check that an unevaluated tolerance yields an empty collection.